When the playback engine switches from one Chromecast type to another, for example from ChromecastProgTV to ChromecastVVOne, the video panel stacks a second "Chromecast" caption on top of the first instead of keeping a single one. The panel should always show exactly one Chromecast label, and a test should protect this.

In the video panel, choosing either ChromecastProgTV or ChromecastVVOne creates a new CaptionLabel and adds it to _RootLayout at grid position 0,0. It never looks at whether _ChromecastIDLabel already holds a label. Going from DirectShow to Chromecast is fine. Going from one Chromecast type to the other leaves the old label in the layout, and the field then only points at the new one, so the old label can't be removed later. Before creating the new label, I'll remove the existing one from _RootLayout whenever the field is not null. Reusing the existing label would also work. Removing and recreating keeps the current creation path the same and is the smaller change.

The test already moves from ChromecastProgTV, where Children[3] is expected to read "Chromecast", over to DirectShow, where the count is expected to be 3. I'll put a switch to ChromecastVVOne between those two steps and assert that the child count is 4, which means one label and not two. Switching to DirectShow afterwards should still drop the count to 3.